The shared test environment for the "App" test collection wires the app up by hand: it initialises Forms and then the repositories with a hard-coded database path and configuration file. Tests therefore don't start the app the way the real program does. They also have no handle through which they can drive the running app with screen commands. Tests should start the app exactly as the program starts it and expose a session that they can drive.

Right now the AppEnvironment constructor sets the data environment variable, starts CardServer, sets the server environment variable, then calls BriraLio.Host.FormsSetup.Init and RepositoryFactory.Init with "briralio.db" under the data folder and "Configurations\\image_configutation.json". That duplicates the program's startup sequence in the test code. If the program's startup changes, the tests quietly keep running against a different setup. They also can't exercise the UI flow at all. I want the environment to call Program.Start, which reads the same BRIRALIO_DATA and BRIRALIO_SERVER variables. Those stay set beforehand, so ordering matters: the server must be up and the address exported before starting. The returned HostSession gets stored as a property so tests can send it commands.

Keeping the manual Init calls beside Program.Start would risk initialising twice, so they go. The repository import goes with them, and BriraLio.Host is imported in its place. A test should clear the database, resume the session, fill in the registration form through tap and type commands, submit it, and check that the resulting screen is the HomePage.